The voltage-to-pressure settings dialog can leave the calibration half changed. When one of the four coordinate fields is refused, earlier fields in the same attempt are already stored. That happens for a field that is not a number or is too large, or when the first voltage or pressure is above the second. The dialog stays open with an error, but later conversions use a mix of old and new coordinates. A refused entry should leave the stored calibration exactly as it was. Only a fully accepted set should take effect.

Today the OK handler parses the four text boxes in the order first voltage, first pressure, second voltage, second pressure. It checks each against its limit, 500 for voltages and 300 for pressures, and writes it straight into General.VoltToPress. Only after all four are written does it check that each first coordinate is not above its second. So a bad second pressure still keeps the new first voltage, first pressure and second voltage. A reversed pair is rejected only after both values are already stored. In either case the dialog reports an error and stays open, but the global calibration has changed.

My fix is to work on a local copy named entered, taken from General.VoltToPress at the start. All parsing, range checks and the two ordering checks run against that copy. I assign it back just before this.Close(). I prefer this to saving the old values and restoring them in the catch. The catch would then have to know which fields had been touched, and a missed path would bring the bug back. This only works if VOLT_TO_PRESS is a value type. It probably is a struct, since code elsewhere assigns its fields directly through General.VoltToPress, but I need to confirm that before relying on the copy.

The rest of the handler stays as it is. num3 still tracks the field to blame for each error, equal coordinates still pass, and the error messages do not change. A test should enter both kinds of refused set, a value out of range and a reversed pair. It should then assert that General.VoltToPress still equals the value saved before the attempt and that the form is not disposed.